Token and shard templates on a card react to refreshes from any card that shares the card's id. Today the card that triggered the refresh decides what gets shown. So a copy of a card can put its own tokens or shard on another card's model, or keep them off it. Each template should show only its own card's token and shard. It should show them on its own card's attach nodes, whichever same-id card triggered the refresh.

Today `TokenCardTemplateComponent.OnTokenSpriteRefresh` and `ShardCardTemplateComponent.Refresh` check only that the incoming card has the same id as `m_card`. After that check they read everything from the argument `a_card`: the challenge-card cast, `GetTokenAppearance`/`GetShardAppearance`, the model behind `CardTemplate.AnimatedProp`, and the card passed to the spawn calls. The id match is meant as a broadcast trigger, but the data and the target model come from whichever card fired it. A copy without a shard appearance would take the else branch and probably remove the original's shard. The copy's own model would also be the target. I keep the id check as the trigger and switch every read and the spawn target to `m_card`. That is simpler and more correct than filtering out non-identical instances, because legitimate same-id refreshes still need to update this template.

The test extends the existing card test. It creates a copy from the same prefab and nulls the copy's `m_shardAppearance`. It clears the pending challenge tokens, then calls `OnCardWin(copy)` on both templates of the original card. After a frame, the original model's `token_scale` and `shard_scale` nodes must still hold models.